The test that checks the debug socket records every byte it sends lives inside the main test class. That class launches a relay process for each test and kills it on dispose. This pure socket test has nothing to do with the relay, yet it pays that cost and fails whenever the relay cannot start. I want the socket check to run on its own, without the relay fixture, so it stays fast and only fails when the socket's recording behaviour itself breaks.

Today DebugSocketWritesEveryByteItSent is a method of BridaVikTests, which implements IDisposable and kills this.relay in Dispose. Since xUnit creates a fresh instance of the class for each test, every run of this test probably also goes through the constructor's relay startup, along with the User constant and whatever other fields the class sets up. The test itself only opens a loopback TcpListener on port 0, connects a DebugSocket, sends the same five-byte array through four Send overloads, writes the debug output to a temp file and compares the bytes. None of that touches the relay.

The simplest fix is to put the test in its own class, DebugSocketTests, with no constructor and no IDisposable, placed in the same namespace ahead of BridaVikTests. I keep the body exactly as it is so the expected sequence, 1 through 5 twice, then 1, 2, then 2, 3, 4, still pins down how each overload treats size and offset. Turning the relay into a shared class fixture is another option, but it would change the lifetime of the relay for every other test, which is more than this needs.

Nothing else has to change. The new class uses the same imports the file already relies on: sockets, IPAddress, Path, File and Xunit. The listener is never stopped and the temp file is never deleted. That is how the test behaves now, and moving it leaves both as they are.